Play-through tests of records, replays and the screen saver cannot be relied on. Each run deals different jewels, so results vary. An exception raised between scripts ends the whole test run, and rotation checks press spin while the block is still at the top edge. Runs should repeat exactly, and one bad moment should not stop the run.

The runner's reset sets up storage, save data and the starting scene, but it leaves Global.mRand alone. Any script that plays a game to its end therefore gets a different block sequence every time. The new record test needs that sequence: it plays to a game over and checks where the score lands among SaveData.mRecord. Seeding Global.mRand with a fixed value in the same reset makes every script start from the same sequence. That is simpler than forcing particular blocks from the test. Replays need the game rule restored as well as the mode, probably so the replay plays back under the rule it was recorded with. That fix belongs in the replay start code, not here.

Fail currently rethrows when no script is active, which tears down the runner. Between scripts I would rather write the exception to stderr and return, since the next script starts from the title anyway. Rotation tests press B as soon as the block appears, and near the top edge the spin may be blocked. So I am adding a helper that presses down until mCtrlBlock.mPosY reaches 3, and the rotation tests call it before they spin.